Several discount reports fail when a row's amount comes out as zero. This happens for example with fully comped or zero-priced items, because the discount-percentage column divides by the amount. The whole report then errors instead of showing. These reports should still load in that case, with the percentage left empty for those rows.

Three of the report queries in this service compute disper as A.discount / A.amount over an inner aggregate. One groups by vch_impower; the other two group by vch_operID. Whenever a grouped row has an amount of zero, the SQL Server division raises a divide-by-zero error, and that aborts the whole query. So one zero row is enough to kill the report. The other computed columns, A.amount - A.discount and A.discount as endamount, are not affected.

I'll guard each division with CASE WHEN A.amount = 0 THEN NULL ELSE ... END. I considered NULLIF(A.amount, 0) as the divisor, and it would work just as well. Returning NULL rather than 0 avoids claiming a 0% ratio where none is defined. The callers that read disper probably need a check that they tolerate a null value. Other queries in the file may divide the same way and deserve a look. A test should run each report over data that includes a zero-amount group. It should confirm the query succeeds, that disper is null for that row, and that it is unchanged for the others.